The setup class does not build. Its defaults and its reset set the invoice, pro-forma, deposit, quotation and waitlist formats and the default CMS calendar view from enum names that nothing in the project declares. The automated-charge check compares the reservation status against another undeclared enum. I want this file to compile against the enums the project actually has, with sensible defaults for these formats and the calendar view. A checked-out or cancelled booking must still never be charged again. Until this builds, nothing that depends on the setup object can be built or tested.

Right now the constructor defaults and the reset routine set mInvoiceFormat, mProformaFormat, mDepositFormat, mQuotationFormat and mWaitlistFormat from Enums.InvoiceFormat.BlackWhite. They set mDefaultCMSCalenderView from Enums.CMSCalenderView.RoomView. The automated-transaction check returns None early for closed bookings by comparing pRes.ReservationStatusID against Enums.ReservationStatuses.CheckedOut and Cancelled. Those member and type names do not resolve, so the file fails to compile. The same kind of breakage is being fixed across the project: ResarvationStatus becomes ReservationStatus, and TableTypeEnum becomes Enums.PosTableType.

I could add BlackWhite, a CMSCalenderView enum and a ReservationStatuses alias to the partial Enums class so the old spellings resolve. That would leave two names for the same codes and invite them to drift apart. I would rather point this file at the declared names. That means InvoiceFormat.Version5Docs for every document format, CMSCalendarViews.Week for the calendar, and ReservationStatus for the status check, matching how the other callers are being changed.

The status check is the part with real behavioural weight. The comment above it explains the early return: a closed booking with existing charges would otherwise fall through and get Always. I need to make sure Enums.ReservationStatus.CheckedOut and Cancelled carry the same integer codes that SdReservations.ReservationStatusID actually stores. If they don't, the early return silently stops firing. The formats and the calendar view are stored as ints. So I also have to look at what value Version5Docs and Week carry, and how the invoice printing and calendar code read the stored setting. A default that lands on a different code changes what a fresh or reset setup prints and shows. That is acceptable only if Version5Docs and Week are the intended defaults, which I should confirm.

Both the constructor block and the reset block set these fields, and they must stay in step. I will change all six format assignments and both calendar assignments so that neither path keeps a stale name. Other files that read the format or calendar setting, or that still spell the old enum names, probably need the same treatment. I should search the project for BlackWhite, CMSCalenderView and ReservationStatuses before calling the build clean.

A test should construct the setup object and check that each of the five format fields equals (int)Enums.InvoiceFormat.Version5Docs and that the calendar view equals (int)Enums.CMSCalendarViews.Week. It should then run the reset and check the same values again. A second test should give the automated-trans check a reservation whose status is CheckedOut, and one whose status is Cancelled, each with existing charges. It should assert that both return Enums.AutomateTransConsts.None.